When a date column uses the CalendarCombo edit type in GridEX and the user presses F4 to drop the calendar down, the calendar ignores the grid's Today and None button texts. The Today button has no usable area, so users cannot click it to fill in today's date. The drop-down calendar should show the grid's configured Today button, and clicking it should set the cell to today's date.

When the edit controls set up the shared calendarEditor for a calendar column, they set its DropDownStyle (Combo for CalendarCombo, DropDownList otherwise), its FormatString from the column, its color scheme and its theme use. Nothing carries over the grid's built-in texts for the calendar buttons, the GridEXBuiltInText.CalendarTodayButton and CalendarNoneButton entries in grid.cpo. The calendar probably lays out its Today button from that text, so with no text the button has no width and cannot be clicked. My fix is to assign both texts each time the editor is configured, beside the other per-column settings. Doing it there also means a text changed on the grid after the editor was first built is picked up on the next edit. The calendarEditor properties that receive these texts have unclear names, ShortDayOfWeekFormat and BigNavigationFormat, so I need to confirm that these are the ones the drop-down actually reads for the Today and None buttons.

The test goes through the user's path. It adds a Date column to the products table, allows editing, sets the column's EditType to CalendarCombo, and sets CalendarTodayText and CalendarNoneText (obsolete, hence the 618 pragma). It then puts row 1 into edit mode on that column and presses F4. Through reflection it gets the drop control, the todayButton field and that button's bounds. It asserts that the calendar is visible and the button has a positive width, clicks the button's centre, and checks that the cell now holds DateTime.Today.